On the Modules page of the configuration screen, ticking a module's Select box wipes the module's zone assignments. Z1 to Z5 go blank in the grid, and the saved configuration probably loses them too. A pull station in zone 4 ends up in no zone just because someone selected it to edit or delete it. Selecting a row should only tick it. Its zones should stay as they were, both on screen and in the configuration. That way a routine click cannot quietly strip a device out of its zones.

The grid's column positions come from the Cols enum. Loop is 1, Address 2, Type 3, and Activation follows at 4, with Alarm, Monitor, Supr and Trouble after it. dtModules, though, puts Z1 to Z5 right after Type, so those five positions are really the zone columns. gridModules_CellClick empties the Activation-to-Trouble range as the generic module type's settings, and so it blanks Z1 to Z5. The fix on the control side moves Activation to 20, which is the position just after RowId. It also adds those five names as columns to dtModules and hides them. I prefer this to deleting the clearing in CellClick, because the clear may still matter for some module type. Pointing it at columns of its own keeps that behaviour without touching the zones.

The tests here need a module that actually has a zone, or the bug is invisible. Today the fixture gives the pull station "DOOR" at address 2 a type but no zones. I set module[1].Zone1 to "4" before insertConfigurationData and update the comment on Open so it says the pull station is in zone 4. The existing Modules tests only check the Select cell and the Edit and Delete buttons, so an extra zone should not disturb them.

The new test opens the Modules page and clicks the first row's Select cell with the existing Click helper. It then checks three things in one compared string, so a failure shows everything at once: the Select cell is true, the grid's Z1 to Z5 read "4" and four blanks, and Zone1 to Zone5 of SystemInformation.objFacp's module[1] read the same. Checking the configuration as well as the grid matters because the click path probably writes the row back into the device. Blanks in Z2 to Z5 must also stay blank, so the test pins the exact values rather than only Z1.